The third-party suite calls for getting a pre-auth code and a permanent code always send an empty suite_access_token, so WeChat rejects them and they can never succeed. A caller needs a way to give the helper the suite token returned by get_suite_token, as a settable `AccessToken` property like the other helpers have, and have both calls use it. Without this, the suite authorization flow cannot get past its first step.

Right now get_pre_auth_code and get_permanent_code both call string.Format with "" as the only argument, so the URL always ends in an empty suite_access_token=. Nothing in the class holds the token, so a caller has no way to pass it in. I'll add a public AccessToken property, documented as the suite_access_token from get_suite_token, and use it in both URLs. I could add a token parameter to each method, but that changes their signatures. The menu code already reads a stored AccessToken, and the tag class describes calls that share one stored token, so a property matches how the rest of the library works. If the property is never set, string.Format turns null into an empty string. The request then looks exactly as it does today, so callers must set it first.

The caller gets the token from get_suite_token, and that result goes through MsgHelper.GetMsgResult. That helper now returns a success reply with extra data whole, as JSON, instead of the text "请求成功". So the comment in get_suite_token has to change: a success carrying the token comes back as JSON, and an error comes back as text. A test should check that both URLs contain the token that was set. It should also check that a JSON reply from get_suite_token with errcode "0" and a token field is returned unchanged.